The scene dump prints "texture none" for any renderer whose material has no main texture. That hides which material is actually in use, and for text objects it shows only the string, not the font. Those objects are hard to tell apart in the output when checking what a scene shows. The dump should name the material when there is no texture, and name the font for text.

Right now the dump line for a renderer reads renderer.material.mainTexture and writes " texture " plus its name, or " texture none", then " hidden" when the renderer is disabled. For a material with no main texture the line says nothing useful. The TextMesh part writes only the text, with newlines escaped. I'll read renderer.material once into a local. If there is a main texture, the line stays " texture name". If not, it becomes " material name" when material.name is non-null, and nothing otherwise, so "texture none" goes away. The " hidden" suffix stays as it is. For TextMesh I add " font name" when text.font is set.

Any tests or expected outputs that match on "texture none" probably need updating. A test should pin down the texture line, the material fallback, the font suffix, and the hidden suffix staying in place.